On the balances page, pull-to-refresh stops its spinner almost immediately, even though the balances are still loading. The spinner should stay visible until loading has actually finished, so users can tell when the refreshed data is really there.

Right now LoadData is declared async void, and RefreshCommand calls it without awaiting. The call returns at its first await, and IsRefreshingProperty is set to false straight away. The doc comment on RefreshCommand even says the flag clears as soon as LoadData starts. The cause is the async void signature: the caller has nothing to wait on. So I'm making LoadData return a Task and turning the command body into an async lambda that awaits LoadData before clearing the flag. I'm fully qualifying System.Threading.Tasks.Task, probably because the namespace isn't imported here, and updating the comment to match. Another option would be to clear the flag at the end of LoadData itself, but that would tie the loader to the refresh UI. Awaiting in the command keeps that concern in the command.

Any other callers of LoadData will now get back a Task they don't await. That compiles, and they behave as they did before, but they still need a look. I'm applying the same fix to the matching refresh commands on the projects and presence pages. A test should check that IsRefreshingProperty stays true until the awaited load completes, and only then becomes false.